The reward item code calls the data-system and GUI-frame lookups with integer-cast enum arguments, as in GetDataSys((int)DataSysID.DS_USER) and GetFrame((int)GUIFrameID.DescriptionDialogFrame). The lookup managers now take the enum types directly, so these call sites should pass the enum values uncast. That keeps the file in line with the managers' signatures, and the look-ups stay typed and readable.

In the branch where ActivityRuleConf.value1 parses to 2, the code fetches the user data system through DataSysMgr.GetDataSys, passing DataSysID.DS_USER cast to int. It reads activity 1004 from that data. If a card is already bound, it fetches the description dialog through GUIFrameMgr.GetFrame, passing GUIFrameID.DescriptionDialogFrame cast to int, and shows text_2082 followed by the bound valueString. The int casts probably date from when the managers were keyed by int. They are noise now and lose the type information the enums carry. Whether the int overloads still exist is something I still need to check.

I'm dropping the casts and passing the enum values directly. I'm not introducing local constants or helper wrappers, because the enum is already the natural key. The results are still cast with as to DataSysUser and DescriptionDialogFrame, and the rest of the logic stays untouched. The missing-activity throw that the comment warns about is left as it is; it is out of scope here. Other call sites in the project that still cast may need the same treatment, and that needs a look. A check should confirm that the bound-card dialog still opens with the correct text.